The serial link is the main reason the tool exists, yet nothing in the test suite drives it against a real port. The other link types already have end-to-end tests. The serial path also needs one that opens a port, sends text and hex data, and checks that the bytes reach the far end. It should set DTR, RTS and break and check the line-status report, and check the status string with port, baud rate and send counters. It should then close the link and confirm the same port can be opened again. Without such a test, regressions in open, send, control lines or port release go unnoticed.

PrireMexCore opens a link from a PortData, reports LinkStatus and IsConnected, and accepts CommonData through SendData. A ComStatus-formatted CommonData sets DTR, RTS and break instead of sending bytes, and the change is reported through LineStatusChanged. GetStatusString summarises the link. The existing tests cover other link kinds and end with checks like LinkStatus being Disconnected, but serial is untested because a real port is not something a test machine has.

A pseudo-terminal pair gives me a real tty without hardware. I'll start socat with two raw, echo-off pty ends linked to names in a fresh temp folder, wait with TestHelpers.WaitFor until both links exist, and open the second end as a plain FileStream. A background reader thread appends whatever arrives into a StringBuilder under a lock. It swallows IOException so killing socat doesn't fault the test. The first end goes to core.Open with Baudrate "115200". A mock serial layer would be simpler, but it would skip the path that actually opens the device and applies settings.

A serial port that fails to open is reported in a message box rather than as an exception. A failure would then hang or pass silently. So I need to catch the dialog, and the existing Gui.OnDialog helper starts a timer that matches a form and acts on it. I'll match on the MessageBoxForm type name, record its text and close it. Then I assert that nothing was refused after each open. OnDialog currently returns void, so the timer keeps running after the test. I'll make it return the Timer so the test can dispose it in finally, along with killing socat and deleting the folder.

The assertions pin several things. "serial " sent as text and "41 42" sent as hex must arrive together as exactly "serial AB". The ComStatus send should produce the info string "DTR Enabled = True  RTS Enabled = False  Break Status = True". The status string should start with the linked port, baud 115200, data bits 8, parity None, DTC None, Recv:0/0 and Send: 9/2, meaning nine bytes in two packets. I use StartsWith because anything after the counters may vary.

Release is the subtle edge. After Close(true), LinkStatus must be Disconnected. A fresh PrireMexCore must then open the same port, connect, and raise no message box. If the first core kept the handle or a lock on the tty, that second open would fail. The test probably needs socat available on the machine, as the openssl-based tests need openssl.